The cache is not consistent when used from several threads. Only adding an entry is synchronized, so a lookup or a Clear can run in the middle of an add and see or modify the dictionary while it is being changed. Lookups and Clear should instead wait for an add in progress to finish.

Right now AddToCache takes a lock on this.items before it checks enabled and ContainsKey and then inserts the entry. LookupInCache calls TryGetValue without any lock, and Clear calls items.Clear() the same way. The comment in AddToCache says this openly: only adding takes the lock. A Dictionary is not safe to read or clear while another thread writes to it. Adding can also take some time, because it probably clones the key. The way to fix this is to put both TryGetValue and Clear inside the same lock on this.items. A separate lock object or a concurrent collection would mean changing AddToCache too, and reusing its lock keeps the fix small. I'll update the comment so it says enumeration still runs without the lock. The default(Item) ambiguity on a missing key doesn't change.

A test should keep an add blocked partway through, for example by making key cloning wait on an event. It should then check two things. First, a lookup issued at that moment returns the value once the add finishes. Second, a Clear issued at that moment leaves Count at zero afterwards, which shows it ran after the insert and not at the same time.